The maintenance-notice block in CControllCI is hard to read. Every date and time part (year, month, day, start hour and minute, end hour and minute) is computed from an expression that repeats a `(long)` conversion on CNetWork.Instance.startmaintaintime or endmaintaintime before multiplying by 10000. If those offsets are already held as 64-bit values, the conversions are redundant noise. Please tidy these expressions so the notice logic is easier to follow. The displayed maintenance date and the start and end times must stay exactly as they are now.

When startmaintaintime is less than endmaintaintime, the block builds a "year/month/day" string and reads yy, mm, dd, h1, m1, h2 and m2. Each value comes from System.DateTime.Now.AddTicks applied to the offset times 10000. The comment explains why: the offsets are in milliseconds, and multiplying by 10000 turns them into ticks. Every call first casts the offset with `(long)`. I want to drop that cast and pass the offset times 10000 straight to AddTicks. That is only correct if the field is already a long. Then the multiplication runs in 64 bits either way, and the cast does nothing.

That assumption is the whole risk, so I need to check how startmaintaintime and endmaintaintime are declared in CNetWork before I touch anything. If either is an int, the cast is doing real work. Without it, an int times 10000 is computed in 32 bits and only widened afterwards. A millisecond offset larger than about 214,748 ms, which is roughly three and a half minutes, would overflow and produce nonsense dates. In that case the cast has to stay, or the field has to become a long first. A float or double field would not compile without the cast, so that case would show up at once. Nothing else in the file needs to change. The half-hour snapping of m1 and m2 and the rest of the formatting keep reading the same locals.

A smaller cleanup would be to compute the start and end DateTime once each instead of calling DateTime.Now over and over. I am keeping this pass narrow to the conversions so the behaviour stays identical. A test should pin the notice output for offsets many hours or days ahead, well beyond what fits in 32 bits once multiplied, and check that the year, month, day and snapped times match the values produced with the cast in place.